When a stay begins on or before a period's start and departs after the period's end, the night count for that period includes nights past the period end. The amount is therefore too high. Each stay should only count the nights that actually fall inside the requested period, so that amounts per period are correct.

The day-count logic picks a branch from the stay's arrival and departure relative to pStartDate and pEndDate. The first branch only checks that arrival is on or before the start and departure is after the start. A stay that also runs past pEndDate matches it, and lDays becomes departure minus period start, which counts nights beyond the period. The third branch, for stays running past the end, only checks that arrival is on or before the end, so it does not mark itself as applying only to stays that begin inside the period. It works now only because the first branch catches the earlier-arriving stays first.

I will make both boundary branches state their full case. The start-boundary branch requires departure on or before pEndDate. The end-boundary branch requires arrival on or after pStartDate. That way branch order no longer decides correctness, and the branches no longer overlap. A stay that arrives before the period start and departs after the period end now matches neither. I need to check that a later branch counts the full period for it, since otherwise lDays stays 0. Tests should cover stays inside the period, stays crossing only the start, stays crossing only the end, stays spanning the whole period, and departures exactly on pEndDate.